Levers placed by the generator (the lever puzzle's lever in traps and the companion cage's lever) sit on the enemy character layer. They should instead sit on the layer the game's weapons treat as damageable non-characters. The player's fist must still be able to strike them, so the puzzle's portcullis and the cage can still be opened.

Right now the lever-puzzle element gives its Lever child a trigger BoxCollider2D and tags it "Lever" so HitLeverHint can find it among the weapon's targets. It also puts that child on CharacterLayers.Enemy, because that is the only layer the fist's TargetLayerMask hits. A lever is not a character, though. The game keeps a separate layer for damageable things that are not characters, HunterActions.DAMAGABLES_LAYER. Parking levers among the enemies probably lets enemy-specific logic pick them up. So I am giving the traps code a public constant for that layer, 26, and using it for the puzzle lever.

The companion cage's lever gets the same layer. The fist's mask has to add this layer next to Enemy, or the levers become unreachable. The test should walk the player up to a puzzle lever, strike it, and check that the portcullis opens. It should also confirm the monster still dies from blows, which shows the fist still hits enemies. The walk-up helper needs to handle targets on either side of the player.